The rota generator page no longer builds. Its code is split across several partial files, and they disagree. The same state fields and storage-key constants are declared in more than one file. Calls use a loader name and confirmation options that don't match the real helpers. Handlers the page needs for reassigning staff on a row are missing. I want the page to compile and work as before. Switching weeks with unsaved edits should still ask before discarding them. Changing a row's assigned person, or choosing "Unfilled", should update the row and count as an unsaved edit.

RotaGenerator is a partial class spread over several files, and the pieces have drifted. This file declares isEditMode, showUnassignedStaffModal and hasUnsavedRotaChanges. It also declares the WeeklyRotaStorageKey and LegacyRotaStorageKey constants at the bottom. The other partials declare some of the same members too, and duplicate members in one class are a compile error. Each of these needs exactly one declaration. I'll strip them from this file. I'll also strip the copies in the partials that just repeat what another file owns, such as the isPublishing and edit-mode fields. I still need to check which file ends up holding each of these, so nothing disappears entirely.

The week-switch path also calls things by the wrong names. It passes isDestructive and confirmButtonText to RequestConfirmation, and another partial passes isDangerAction. Those should all become dangerous and confirmText, which I expect match the parameters RequestConfirmation declares. I should confirm that against its signature, because named arguments that don't match fail to compile. ApplyWeekDateChangeAsync calls LoadSavedRotaForSelectedWeekAsync, and the initial load and history load do the same. All three become LoadRotaForSelectedWeek, which is probably the loader's real name. I'm renaming call sites rather than adding an alias, because two loaders would invite the paths to drift apart again. In the same spirit, the candidate ordering's ShiftCostPerHour becomes HourlyWage.

Some pieces are simply missing. The row staff dropdown needs UpdateAssignedStaff. It reads the selected EmployeeID, where an empty value is the "Unfilled" choice. It sets row.StaffName from the matching staffList entry and falls back to "Unfilled" when nothing matches. Like OnRowDayChanged, it sets hasUnsavedRotaChanges, because that flag is what makes a week switch ask first. An edit that skipped the flag would let the user lose changes silently. Unlike the day handler, it reads e.Value without a null guard. That is fine for Blazor change events, but I'll keep it in mind.

I'm also adding StaffMatchesAnyRequirement, which passes a one-element collection to CountStaffCoveringRole. That way "covers a role" keeps a single definition, including the special case that a manager covers "Manager". Another partial gains GetAssignedRoleForStaffAndDay, which the candidate ordering uses.

The new bUnit tests should pin down several things. Generating a rota for the fixed week works. Picking a staff member in a row shows their name, and the empty option shows "Unfilled". After an edit, changing the date brings up the unsaved-changes confirmation instead of switching straight away. Confirming loads the chosen week and clears the dirty state.